The data-disk clone page reads a set of progress fields off CloneProgressInfo, but that type offers only a generic Progress value. The page needs the target disk number, current volume, percentage, speed, state, result code and copied/total sizes to show clone progress correctly.

Today CloneProgressInfo exposes a single double Progress, plus whatever sits around it in the class. The data-disk clone page expects a different shape. It wants a key and a diskNo naming the target disk, and a pFile string whose 12th character holds the volume letter being copied. It also wants iPercent, a speed in bytes per second, a CloneState code, an integer uRetCode, and TotalProcessSize and WholeCopySize in MB. I'm adding these as plain auto-properties under the exact names the page binds to, because renaming them would break its bindings. I'm leaving Progress alone, since other callers probably still use it.

The view models around it are being moved to the newer DiskInfo and PartitionInfo member names at the same time. Whoever fills CloneProgressInfo still needs checking so it sets these fields. One edge case: pFile can be shorter than 12 characters, and a reader should handle that. A test should populate an instance and confirm the page shows the right percent, speed and letter.